The path properties dialog has nothing that checks its menudata name field against the path name typed into it. Renaming a path, for example to "SetupA", should show a data name that starts with "md" and ends with the new name, and that behaviour should be protected from regressions.

Only this test file changes, so I am adding coverage rather than fixing code. The existing tests create a setup path through the browser popup menu and check things like task.PathProcedures["SetupA"]. I build on that pattern. I create a setup-cycles path, open its properties through BROWSER_POPUPMENU_PROPERTIES, and answer the dialog with AddInSession.AnswerNextDialog. Inside the callback I cast the form to FormPathProperties, find the m_PathName text box, type "SetupA" into it, and read the text of m_DataName before the dialog is cancelled.

I assert with StartsWith "md" and EndsWith "SetupA" instead of an exact string. That way the test does not depend on any separator or casing the properties control may put in between. Cancelling keeps the check on the live link between the two fields, not on what gets saved. Using Single() on each Find call also confirms that each control name appears exactly once in the form.